The downloader's update routine uses local names that are hard to follow. `downTo` actually holds the server base URL, and `downFrom` holds the per-version URL. `lastestVersion` is misspelled, and `upFile` is really the URL of the file list. Anyone reading or maintaining the update flow has to work out what each name means. The variables should be renamed so their names match their contents. Behaviour must stay exactly the same: the same requests, the same messages and the same downloads. This is part of a wider readability cleanup across the codebase.

The update method reads the server base from `txtLinkDownload.Text` into `downTo`. It fetches `version.txt` from that base into `lastestVersion`, then builds `downFrom` as the base plus "/v." plus the version plus "/". Depending on `chkNew.Checked`, it picks `full.txt` or `update.txt` under that folder as `upFile`. It splits the downloaded list and downloads each entry from `downFrom + file`. Two names are wrong: `downTo` is where things are downloaded from, not to, and `downFrom` is a version folder URL. The misspelling in `lastestVersion` just adds friction.

I'll rename them to `serverUrl`, `latestVersion`, `versionUrl` and `fileListUrl`. This is a pure rename. The URL concatenation, the console text, the `"\"r"` separator entry in the split array and the rest of the loop stay byte-for-byte the same. The separator entry looks odd, but changing it would alter behaviour, so it stays out of this rename. The same goes for the possible double slash when the base already ends in "/": it is untouched here and would need its own decision. All four names are locals, so nothing outside this method refers to them. I only need to make sure every use inside the method, including the `DownloadFile` call in the loop, is updated. The compiler will flag any use I miss.

This goes alongside similar renames elsewhere, such as `KeyJoin_` becoming `KeyJoin` and the cryptic lambda locals in `FieldAlias.Get`. Any test only needs to confirm that the requested URLs and console output match the current ones for both checkbox states.